The single-flue fixture in FluesDuctsDigesterAndDrainTests builds its whole project by hand: component, registration, the CaldaiaMurale boiler typology, the inoxMono-100 pipe typology, the flue system, boiler G1, duct D1 and channel K1. The collective-flue test in BasinPanelsFluesAndGasLossTests does almost exactly the same setup. That means two copies of the typology parameters and wiring can drift apart without anyone noticing. I want both flue tests to build from one shared setup. The single-flue case should still differ only where it really does: its project type, a 5 m duct and a channel that rises 1 m.

Right now SingleFlue makes a library component with the file name "camino.fumi" and registers the flue objects, the floor and the condition record. It creates the two typologies with their Parametri and Forma2D strings and sets the project type to index 0 of _ListofTipoProgetto, with TeMax 15 and TeMin -5. Then it adds G1, sets D1 to Lc 500 and sets K1 to Lc 100 and DH 100, linked from G1 to D1. CollectiveFlueWritesItsFourConditionsOnFloorsInMetres repeats nearly all of this inline. It uses "casa.fumi" and project type index 1, and it adds two 3 m floors.

I'll pull the shared part into an internal static helper, Flue, on BasinPanelsFluesAndGasLossTests. It takes the file name and the project type index and hands back the channel and duct through out parameters. The collective test keeps its floors. It creates them after calling the helper, using imp.component. I'm keeping that step outside the helper because only the collective flue needs floors, and a floors flag would just clutter a fixture that SingleFlue doesn't need. The helper sets the parts both tests share: the typologies, the temperatures, G1, D1 without a length, and K1 with Lc 100 and no rise. SingleFlue then calls Flue("camino.fumi", 0, ...) and sets d.Lc = 500 and k.DH = 100 itself.

One thing to watch is ordering. In the old collective test the floors were added to the component before G1, D1 and K1. With the helper they're added after. I still need to check whether anything depends on registration order, such as which floor the boiler reports. Since the single flue never had floors, its result should be unaffected. SingleFlue's comment also needs rewriting to point at the shared helper.

This fits the same cleanup that makes ConverterJobTests2.Model internal so DefNet can reuse it. No test gets new assertions. The existing single-flue and collective-flue tests should keep passing unchanged, which shows the shared fixture builds the same projects as before.